The watchdog throws a null reference when no program is current yet. This happens when an update package arrives, when a queued switch finishes waiting, or when a queued update finishes waiting before CurrentProgram has been set, for example at startup. The watchdog should tolerate an unset current program. It should treat incoming packages as non-updates, let a pending switch proceed, and skip a pending update, without crashing.

CheckProgramUpdateReceived compares each path segment to CurrentProgram.GetProgrammName(), and its doc comment says CurrentProgram must be set. Two coroutines also dereference CurrentProgram after their waits. The switch one checks whether the current name differs from entry's name. The update one checks whether it still equals programName. If nothing has been selected yet, or the current program gets cleared while a coroutine is waiting, all three calls throw. I could return early from the coroutines, but each null case already has a natural meaning. With no current program, there is nothing to update, so no segment matches. A switch is clearly not redundant, so it should go ahead. An update for a program that isn't current should fall into the else branch, just like a name mismatch does.

So I guard each comparison inline: a non-null check before the equality tests, and an "is null or differs" condition for the switch. I'll also update the doc comment to state the new contract. Tests should cover three things with CurrentProgram null: a package containing a matching segment does not set updatePackage, a pending switch calls StartSwitchProgram, and a pending update does not call StartUpdateProgram.